The BACnet profile code refers to the object-type and property-identifier enumerations under several different naming styles (PI_ and OT_ prefixes here, and ANALOG_INPUT, OBJECT_, OBJ_ and PROP_ forms elsewhere). The enumerations now follow one readable naming scheme (for example AI, MSV, EventEnrollment, PresentValue, ObjectName), so this naming and identifier-assignment code must use those names. Object naming, description, identifier assignment and parent-object lookups must keep working exactly as they do now. That includes the "EE_", "SCH_", "NC_AckRequired", "_Hday" and "_Alt"/"_Nrml" naming rules.

This class assigns unique names and identifiers to BACnet objects and derives default names and descriptions from the mapped items. Today it refers to the enumerations with prefixed names. It switches on obj.Type using members such as OT_ANALOG_INPUT, OT_MULTISTATE_VALUE, OT_EVENT_ENROLLMENT, OT_NOTIFICATION_CLASS, OT_CALENDAR and OT_SCHEDULE. It reads and writes properties through PI_OBJECT_NAME, PI_OBJECT_IDENTIFIER, PI_PRESENT_VALUE, PI_DESCRIPTION, PI_ACK_REQUIRED, PI_WEEKLY_SCHEDULE, PI_OBJECT_PROPERTY_REFERENCE, PI_OBJECT_ID_REF and PI_FORWARD_REFERENCE.

The problem is the inconsistency across the project. The synchronizer uses ANALOG_INPUT and PRESENT_VALUE. The UI uses OBJECT_EVENT_ENROLLMENT and PROP_OBJECT_PROPERTY_REFERENCE. The FX object wrapper uses OBJ_DEVICE and OBJECT_NAME. The enumerations now carry a single set of short, readable names, so every call site has to move to those names. This file is one of them.

I could keep the old members as aliases, or mark them obsolete, and leave the callers alone. That would preserve the mess the rename is meant to remove. It would also let the prefixed names creep back in. A straight rename at every use keeps one vocabulary and lets the compiler catch any site I miss.

Most of the mappings are mechanical: OT_ANALOG_INPUT becomes AI, OT_BINARY_VALUE becomes BV, PI_PRESENT_VALUE becomes PresentValue, and so on. Two need thought. PI_OBJECT_ID_REF is the reference that non-event parent types use in BelongsToObject, so it maps to ListOfObjectPropertyReferences. That matches the property the synchronizer reads to find the object a schedule references. PI_FORWARD_REFERENCE is the calendar's holiday/alternate flag, so it maps to CalendarType. The comment beside that check still describes it as a forward-reference value, so I will check whether it reads clearly against the new name. I also need to confirm that each renamed member keeps its numeric value. The FX object wrapper reads the object type as integer text and casts it back with Convert.ToInt32, and a shifted value would silently change which case the switch takes.

The logic must not move. Event enrollment is still tested before schedule, so an object referenced by both still gets "EE_" and the event's related item name. An ack-required value of 128 still gives "NC_AckRequired", and anything else gives "NC_AckNotRequired". A calendar flag of 1 still gives "_Hday". The deduplicated name still goes to ObjectName, and the pre-deduplication text still goes to Description. The rename and re-identify helpers still write both the typed field and the property. Beyond this file, the synchronizer, the UI form handler and the FX object wrapper need the same treatment. The UI change also involves the direction enum, where FromNetwork becomes Input. Any other consumers need a look too.

Tests should cover the automatic naming for each object type: AI/AO/BI/BO from the object info, AV from the item name, and BV/MSV with and without an event-enrollment or schedule parent. They should check that the event-enrollment prefix wins when both parents exist. They should cover notification class with 128 and with another value, and calendar with the flag at 1 and otherwise. BelongsToObject needs a test for an event enrollment that resolves through ObjectPropertyReference and for a schedule that resolves through ListOfObjectPropertyReferences. A test should also check that the object-type values survive the integer round-trip.